The design-time editor for analog waveform plot options fails to compile: it switches on the plot's scale mode, but the scale modes are objects, not constants, so case labels are not allowed. The editor still needs to check the radio button that matches the current mode.

Right now the editor picks the radio button with a switch on _value.ScaleMode, with case labels AnalogWaveformPlotScaleMode.Raw and AnalogWaveformPlotScaleMode.Scaled. Since AnalogWaveformPlotScaleMode values are probably static object instances rather than enum or const members, the compiler rejects them as case labels. The other files in this change are probably what turned the type from an enum into a class, so the switch breaks. The simplest fix is an if / else-if chain that compares against each instance with ==, setting _radioButtonRaw or _radioButtonScaled.

I keep the existing behavior: a mode that matches neither leaves both buttons unchecked. The comment above the block already says so. Whether == means reference or value equality depends on how the type defines it, so I still need to check that. I should also look for other switches on this type elsewhere. A test should confirm that Raw checks only the raw button, Scaled checks only the scaled button, and any other mode checks neither.